When no joined row matches, ChromatogramBuilder still goes on to build the CE record from a default tuple whose items are null. It then fails on a null access. An empty join should be treated like a row with no usable candidate event, so the CE record is built only from a real joined row.

Right now the query projects each joined row to a tuple whose Item4 is the smallest distance among candidate events. When a row has no candidates, DefaultIfEmpty makes that distance int.MaxValue. The sequence then ends in FirstOrDefault. If the join yields nothing, that gives a default value-tuple: null references and Item4 equal to 0. The guard checks Item4 != int.MaxValue, so 0 passes. We then call @is.Item1.GetInfo() on null. The existing comment even admits that an empty join passes with null items.

I'll keep the int.MaxValue sentinel, since it already stands for "no usable event". I'll supply it explicitly through DefaultIfEmpty((null, null, null, int.MaxValue)).First(), so both failure cases collapse into a single test. Adding a separate null check on Item1 would also work. It would leave two sentinels, though, so I won't. The comment needs updating too. A test should cover three cases: an empty join skips the CE record with no exception, a row without candidates skips it, and a row with a candidate builds it.